The comments on the state aliases in this enum point readers to the screens and services that use each alias, but they name those places only by the bare numbers "006" and "003". Anyone who does not already know what those numbers mean cannot find the screen or service being referred to. Please have the comments name the actual projects: the UI application (LARSII) for the screens and the core library (PRIRONOR.Lars.Core) for the services. The aliases, their values and the rest of each explanation should stay exactly as they are.

The enum ends with a block of aliases such as Resetted = Tare, ActivityInfo = Busy, Stopped = Done and Initial = Started. Each group is introduced by a comment saying which screen reads the state and which service reports it, for example "the comparator linearity page (006 CCLinearity) ... its service (003 Tests.ComparatorCalibration.ComparatorLinearityTest)". The aliases exist because those screens and services use their own names for states that map onto the kernel's states, so the comments are the only record of why each alias is there.

The problem is that "006" and "003" are opaque. They look like project or repository numbers that only make sense to someone who already knows the layout. A reader searching for CCLinearity or Tests.MinWeigh.LoadMinWeighSettings gets no hint about which codebase to search in. The fix is to replace each "006" with LARSII, the UI application that owns the screens and forms such as MainForm.DelegatesAndPasswordReset and TestTerminal. Each "003" becomes PRIRONOR.Lars.Core, the library that holds the Tests, Adjustment, Maintenance and Data services. The namespace of this file starts with PRIRONOR, so a full project name like PRIRONOR.Lars.Core fits the naming the codebase already uses.

I considered moving the mapping into one legend comment at the top of the enum, stating 006 = LARSII and 003 = PRIRONOR.Lars.Core, and leaving the inline references alone. That is a smaller edit, but the reader still has to translate every reference, and the legend can drift out of date. Writing the project name inline means each comment reads correctly on its own. I also chose not to reword or restructure the explanations. The only thing wrong is the two codes, and keeping the rest of the text identical makes the edit easy to check.

Some comments need care. In several of them the "003" sits at the end of a line and the service name continues on the next line, as with LoadMinWeighSettings, LoadDataIntoBalance, USP41LoadMinWeighSettings and InternalWeightTest. In those cases PRIRONOR.Lars.Core has to replace the trailing "003" so the sentence still flows into the next line. The longer name makes some lines wider. I will accept that rather than rewrap, because rewrapping would change more lines than needed. The comment about the clear-password services lists ClearELoaderTerminalPassword and ClearELoaderBridgePassword after one project prefix, and that should stay that way. I also need to make sure no "006" or "003" is left anywhere in the block, including the repeatability service reference that sits inside parentheses at the start of a line.

Nothing else has to change in this file. The alias names and the values they map to stay the same, so the compiled enum is identical and no caller is affected. It would probably be worth searching the rest of the project for other comments that use the same numeric shorthand. Those are outside this task, but they could be updated the same way.

Since the edit touches only comments, there is no behaviour for a test to check. The existing tests should keep passing unchanged. The useful check is a review that each alias still maps to the same value, and that every screen now names LARSII and every service now names PRIRONOR.Lars.Core.